The TM window and the TM context window beside the translation window stay empty after a file is opened from the main window. They only react to the "data source opened" notification, not to the one the main window sends when opening ends. The TM window also does not refresh its list after an entry is removed. These windows should fill as soon as opening finishes and keep their list current. Test coverage is also wanted for the TM maintenance actions (metadata list, group consistency checks) and for the TM window's sort, copy, filter and remove.

The TM context window clears its grid and refills it when it receives DataSourceOpened or DataSourceClosed. The TM window does its loading only under WindowInfo.Open. The main window's open sequence ends with OnEndOpeningDataSource. I still need to confirm which notifications frmMain sends at which point, but that late one is probably the one neither window handles. So a window docked beside the translation window never gets a reload after a file opens, and its list stays empty. My existing context-window test hides this because it sends DataSourceOpened itself. I switch that test to OnEndOpeningDataSource so it follows what the main window actually sends.

I could make the main window also send DataSourceOpened at the end of opening. Other windows may already react to that event, though, and a second broadcast could reload them twice. It is smaller and more contained to add OnEndOpeningDataSource as an extra case label in the two windows: beside DataSourceOpened/DataSourceClosed in the context window, and beside Open in the TM window. Both then run the code they already have. The context window clears its rows first, so a repeated notification only rebuilds the list and does not add rows twice.

The second gap is refresh. When the TM window sets up its cache (the branch where hasDS && hasTM creates a DataRowCacheTM), it does not subscribe to the cache's change event. Removing an entry through the context menu changes the TM, but the grid does not follow. I subscribe hTMCacheChg to ChcTM_.CacheChanged in that branch. That branch can run more than once, for example on Open and again when opening ends. I need to check that this does not attach the handler twice or leave a stale subscription on an old cache, because that would double the refresh work.

The filter dialog is shared with the TM window. The third switch passed to its ucFilterFlagsGrp is currently false. I turn it on for this use. What exactly that switch enables still needs a look. The new filter step in the test goes through this dialog, so it will at least show that filtering a TM column by text still narrows the rows correctly.

For tests, the window test opens a file and creates a fresh TM database with three entries. It docks the TM window and sends only OnEndOpeningDataSource, then expects three rows. After that it checks four behaviours. Sort descending and ascending on the source column must keep source and target paired. Edit › Copy must put the current cell on the clipboard. Filtering with "ump" on the source column must leave only "Pumpe", and removing the filter must restore all three rows. Removing the selected second row must leave "Motor,Ventil" in the grid, and a reload of the TM must no longer contain "Pumpe". That last check covers both the refresh and the actual deletion.

A separate test covers ActionsTM, which no menu of the main window calls. TMLoadMetas must report version 5, source de-DE, three entries and one temporary entry for the connected TM. The temporary entry comes from the project translation typed after connecting. I run CheckGrpIDToText and CheckTextToGrpID three times: on a clean TM both must pass. After writing a second target for "Pumpe" only the first check must fail. After moving "Ventil" into a group of "Pumpe" with updTU both must fail. Through all of this no UI question may be asked.